Setting 3021, the domestic fee table, has no unit tests today, unlike the neighbouring settings. Its read and write paths are easy to break without anyone noticing: the register addresses, the ordering, the value encoding, whether the all-day flag changes what is written, and how it behaves when the device refuses a write. I want tests that pin down how 3021 reads and writes today, including stopping at the first refused write and reporting the usual read/write failure message, so that later refactoring of the setting definitions cannot silently change what goes to the device.

The existing tests in this class drive a setting through `UnitSession.LogIn` with scripted responses. They then check the result and the `ValidationError` value, which on failure is `Resources.ReadWriteFail`. Setting 3021 is a table of eight entries, each with a time and a fee for three bands: noon, night and midnight. Nothing checks how it maps onto `SDR`/`SDW` requests. I need to read the current 3021 definition to confirm the addressing before I write any assertions. Its behaviour is what I want to freeze, and I am not changing it.

For reading, I script the three sub-registers `SDR 5,1,1-2,*`, `SDR 5,2,1-2,*` and `SDR 5,3,1-2,*`, with the wildcard standing for the entry address. Every entry returns the same data, so the checks stay compact with `Enumerable.Repeat`. The payloads `1400/64000000`, `0A00/32000000` and `0600/14000000` should decode to time/fee pairs of 10.0/10, 5.0/5 and 3.0/2. The time byte is probably in half-units and the fee is probably scaled by ten, but I will confirm that against the converter rather than assume it. Beyond the decoded lists, the request log needs pinning too. There should be 24 `SDR 5,` reads, and the three bands should be read together for each entry, starting at 501 and ending with `SDR 5,3,1-2,508`. That ordering is the part most likely to drift if someone restructures the loop.

For writing, the interesting input is `IsAllDay`. When it is false, the table seems to be written twice: once at 501–508 and once at 521–528. So I expect 48 `SDW` requests, with each entry's 501 block followed by its 521 counterpart, and `SDW 5,3,1-2,528,…` as the final write. Writing the same values that the read test decodes gives a round-trip check on the encoding. The write test scripts no responses, so it relies on `UnitSession` acknowledging unmatched requests by default. I should confirm that this is how it behaves.

The failure case covers the other branch. I set `IsAllDay` to true, give only the noon lists, and script a NAK for `SDW 5,2,1-2,501,*`. The operation should fail with `Resources.ReadWriteFail`, and it should stop immediately. That means exactly two `SDW` requests: the accepted band 1 write and the refused band 2 write. This pins down that a refusal aborts the sequence rather than carrying on, which matters because a partly written table is worse if the tool keeps going. The test also leaves out the night and midnight lists, which shows that a write with `IsAllDay` true does not trip over those missing values before it reaches the device. I should check that this holds in the current code.

Nothing outside the test class needs to change. The tests use LINQ over `s.Requests`, so `System.Linq` and `System.Collections.Generic` must be imported. The file probably already has them, but I will check.